SystemIdPolicy works out the tenant id from a request path with its own private helper. Other Office 365 policies need the same lookup. The result is duplicated logic that can drift apart. Tenant-id extraction from a request path should come from one shared place so that every policy reads the tenant the same way.

Today SystemIdPolicy calls a private GetTenantId(request.Path) in three places: PostCreateAsync, when stamping the created entity; the read path, guarded by the "managedSystemId" selection check; and a third hook that returns early when no tenant id is found. RoleManagementAnnotationsPolicy needs the tenant from request.Path to ask ITenantService whether PIM is enabled. OfficePathPolicy needs the tenant path in its OfficePath wrapper. A shared extension on the request path, in Cyverex.ServiceManager.Office365.Contracts.Extensions, gives all of them one implementation. That is better than copying the private helper into each policy or making SystemIdPolicy's helper reachable from the others. Each call here becomes request.Path.GetTenantId(), and the using is imported.

The null case matters most. A path with no tenant id must still give null, so that the read path stamps nothing and the other hook returns Task.CompletedTask. Tests should check that an extracted id matches the old helper for tenant-scoped paths and is null for paths without a tenant. The private helper probably goes away once nothing calls it, which needs a look.